The C++/CLI startup support types have names that say nothing: the namespace is called `c`, the four-byte handle-holder struct is `c.bp`, and the global gcroot-like struct is `bl`. Anyone reading Module1's startup code or the ModuleStartTests has to work out what `(bl *)&languageSupport` or `c.bp *root` means. These should be renamed to names that describe their role, and every use in the startup code, the module state fields and the tests should be updated so it all compiles and behaves exactly as before. Startup, handle messages and exit-list behaviour must not change.

Right now the progress enum, the language-support struct and the per-domain handle holder all live in a namespace named `c`. The handle holder is `c.bp`, and a top-level struct `bl` stands in for a GC handle's four bytes. `SetHandleMessage`, `GetHandleMessage` and `CreateHandle` take `bl *`, and callers cast the address of `c.LanguageSupport` or `c.bp` to that. Nothing is broken at runtime. The problem is that these names hide what each type is for, so the casts read as arbitrary.

I'm going with names that match the C++/CLI concepts. The namespace becomes `CrtImplementationDetails`. `bp` becomes `AppDomainRoot`, because it is a gcroot of the current AppDomain. `bl` becomes `gcroot`. I considered renaming only the namespace and leaving the struct names alone, but the struct names are what make the casts hard to follow, so a partial rename gains little. The types get doc comments saying what they hold. The layout attributes and sizes (Size = 1 for Progress, Size = 4 for the handle structs) stay exactly as they are, so the pointer casts and `FixedAddressValueType` fields keep working unchanged.

Every reference has to change together, or the build breaks:
- the `Progress.State` fields `initializedVtables`, `initializedNative`, `initializedPerProcess` and `initializedPerAppDomain`, plus their Reset methods;
- the `currentDomainHandle` field and the `fixed` statements that take its address;
- `InitializeDefaultAppDomain`, `InitializeUninitializer` and `RunStartupSteps`, along with the static constructor's local;
- all the `SetHandleMessage` casts;
- the tests.

The signatures of `SetHandleMessage`, `GetHandleMessage`, `CreateHandle` and `ToHandle` probably need to move to `gcroot *` as well, so I still need to check them. I also need to search for any other stray `c.` or `bl` uses elsewhere in the project.

The existing ModuleStartTests should pin this down with nothing added but the new spellings. They cover:
- the three Progress states reaching Initialized;
- the exit-list spans of exactly one entry;
- the `AppDomain.CurrentDomain` identity recovered through `ToHandle` on `currentDomainHandle`;
- set and get handle messages through a `gcroot *` cast of a `LanguageSupport`, including the message passed into `ThrowModuleLoadException`.

If those still pass, the rename changed nothing in behaviour.